When a crawl finishes or is stopped, the saved results can miss rows that the worker threads are still adding to the grid. Stopping a paused crawl may also never finish. The saved data should hold every collected row exactly once. Stop should work whether or not the crawl is paused, and afterwards the window should be idle with its inputs usable again.

Today the completion path, probably CompleteMethod, saves as soon as it runs, guarded by `enabled` so it saves only once. Nothing waits for the `jo` workers, which keep draining the page queue into the grid, so late rows can miss the save. The stop path hides the GIF and calls `oWebExtactor.StopMethod()` right away, without waiting for the crawl thread or running the completion step. I want completion to call `UpdateG(true)` and then poll until `ThreadCount` reaches zero before it saves. The workers end once the run stops and the queue is empty. `ThreadCount` is raised before each `jo` thread starts and lowered in a `finally`, so a worker that throws still counts down.

On stop, I join `addFilesThread` first, so the crawl thread ends the run and CompleteMethod saves it whole. Then `StopMethod` runs its resets, and a final `CompleteMethod` call returns the window to idle. The `enabled` flag keeps that second call from saving again. A paused crawl thread would block that join, so the stop click calls `PauseAndResumeBtn_Click` when `thaw` is set, before `StopCrawler`. Tests should check three things. Stopping while paused returns. The saved data holds every row the grid shows. Data is saved only once per run.